The scaryStare creature's head turns toward or away from the player far too slowly. Its look-at loop runs only every 0.1 s, but each step adds or removes just one frame's worth of weight. Each tick should move the weight by a tenth of a second's worth, as the fade rates intend.

The coroutine wakes every 0.1 s through WaitForSeconds(0.1f) and adjusts lookat.solver.IKPositionWeight. Beyond 6 units it lowers the weight at 1 per second when visible and raises it at 3 per second when not. Within 6 units it eases off at 0.5 per second. But each step is scaled by Time.deltaTime, which is one frame's duration, not the 0.1 s the loop waited. So the real rate depends on frame rate and is several times slower than intended. The existing comment already notes this. I'll scale each step by 0.1f instead, keeping the ×3 and /2 factors, and update the comment to match. Using the true elapsed time would be more exact, but the fixed interval makes 0.1f sufficient.

One edge case matters. The guards only check the weight before stepping, and steps are now bigger (0.3 on the rise), so the weight can overshoot past 1 or below 0. Probably RootMotion clamps it, but that needs a look. A test should put the creature beyond 6 units and unseen, then check the weight reaches 1 in about a third of a second whatever the frame rate. It should also check that inside 6 units the weight falls by roughly 0.5 per second.